The tutorial tests only cover the scripting machinery and a few isolated pieces. They never play a real level's teaching from start to finish. Nothing checks that each teaching opens the right dialog at its saved section, that the round still starts, that the goals panel's paged teachings save the next section and close, or that the ready screen's goods and start teachings lead where they should. The script test also stops before its tag action shows a tip. Without this coverage, a regression could leave a new player stuck in a tutorial with nothing to catch it.

The teaching tests today build script objects by hand and drive conditions and actions directly. They check variables such as the global NEWTEACH_ID and a local slot. What a player actually meets is never exercised: the dialog that opens at each teaching section, the taps that advance it, the section it saves, and the fact that play goes on afterwards. The script test sets two variables but has no action of type 1, so the tip a tag action should show is never looked at.

To reach a teaching the way a player does, I want a small helper. It boots to the hub, puts the game mode, level and section into GlobalGameDate (eos, eor, eny), resets GameLoadGameRun.LoadGuanKaType to 0, and calls ShowGameLoad. I prefer going through the hub's load screen over instantiating GameRun directly, because the teaching choice probably depends on what that path sets up. Two more helpers do the waiting. One waits up to ten seconds for a GameTileTeachControler with a given name. The other waits for a GameRunControler whose private mbStartGame field is true, read through the existing Field helper. Both are polled with Game.Until, not fixed delays.

Level two, at section 5 (the section level 1's teaching leaves), gets a full walk-through. Its dialog is GameTeachLevel3_1, the round starts, and no GameTask panel is shown. A tap moves the step to 20. A tap on the first suggested place drops the piece and saves section 6. After a step the dialog is gone and the teaching flag is false. A further tap drops a second piece, so hng goes from 1 to 2. That last part is the "play goes on" guarantee.

The other play-screen teachings share one shape, so a single test loops over (level, section, dialog) tuples. Level 3 and the flash mode differ because their dialog opens only after the first piece is down. They need a short run and a tap first. Level 3 also shows its GameTeach7 hint after step 10 and one more tap. The flash mode's teaching section is something nothing in the scripts sets, so the test writes 35 itself and says why.

The goals-panel teachings (levels 9, 5 and 15) open with GameTask visible and turn pages on taps. I tap up to ten times while the section is unchanged, so a stuck teaching fails on its saved-section check instead of hanging. Then I assert the expected saved section, that the round starts, and that both the panel and the dialog are gone. The ready-screen teachings need the map, so they go through Shop.Menu and Shop.Map. Level 11 at section 80, with a prior start recorded in mIsTeach1 and one goods flag set, shows GameTeachEquipGood. Tapping Item1 must open GameReadyBuy bound to that same ready screen, save section 105 and clear the teaching. The first-start teaching is forced at step 7 because the first teaching never reaches it. Pressing btn_Start must open GameRun and record 125 in mIsTeach1.

For the script test, I add a third action of type 1 with textName "Tap here" and an NPC position of (10, 20, 0). The test then finds GameTeach1 and checks its label text and its local position. Every test ends by asserting that Host.Errors is empty, so silent exceptions along these flows also fail.